In the blade room, swipes and taps still act while a tour (tutorial) page covers the screen, so a new player can flip to another top or trigger actions behind the welcome page. Gestures should do nothing while a tour page is shown. Separately, opening the modify view as the first action shows the wrong type icons. It should show the current top's own type.

On entering the room, the dialog calls NextTutorialPage, which turns gestures off when it shows a page. Then it sets InputEnabled = true unconditionally, which undoes that. The setter for the open-dialog count has the same problem: when the count drops back to one, it re-enables input even if a tutorial page is still up. I am making both places enable input only when tutorialState is TutorialState.None. I prefer that to reordering the calls, because the count setter can fire at any time and still needs the check. I am also rewriting the stale comment about ordering. Whatever advances or closes the tour probably has to enable input itself, and I still need to check that path.

For modify mode, UpdateModifyIcons reads mModifiedBladeStats, which is probably not filled until something else writes it. So before updating the icons, I am fetching the current stats from the ChooseBladesState's chooser into mModifiedBladeStats. Tests should cover two things. First, under the welcome page, a swipe and a tap leave BULWARK selected and the state at "chooseBlade". Second, past the tour, tapping ModifyBlade first thing shows Defense and not Balanced. The existing tests now need a save that is past the tour.